The view model throws a null reference error when the player's alliance or account data isn't available yet. This happens, for example, when a player isn't in an alliance, or when event and time-limited-offer updates fire before the account has loaded. These cases should be handled quietly and the screen should keep working. Alliance help counts, events and offer timers should update once the data exists.

When the alliance binding runs, it subscribes to usrAlliance's buildingHelps and researchHelps and then calls UpdateHelpCount. It does this without checking whether usrAlliance is set, and a player without an alliance probably has it null, so the Bind call or the lambda dereferences null. UpdateEvent and UpdateTimeLimitedOffer have the same problem: they read acc.activeUsrSchedule and acc.timeLeftForTimeLimitedOffer right away. Both are probably triggered by timers or notifications that can arrive before acc is assigned.

The smallest fix is a guard at each entry point. I'll wrap the two Bind calls and UpdateHelpCount in a usrAlliance null check, and return early from the two update methods when acc is null. With the early return, timeLeftForTimeLimitedOffer and activeTimeLimitefOffer keep their previous values rather than being reset. That seems acceptable, because the next call after acc arrives will refresh them. I still need to check whether UpdateHelpCount itself reads usrAlliance from other callers. Tests should cover binding with no alliance, and calling both update methods with a null account, and confirm none of them throws.